Callers that decide whether to expose runtime log expressions or export bindings each use a different, often unclear, license query. The gates should have readable names and consistent meaning. Runtime log expressions, as a data output feature, should follow the same edition rule as data export.

Today the license gate on `RuntimeLogExpressions` and `ExportBindings` is spelled many ways. Some callers use the unclear `Bj()` and `Bk()`, one uses `AllowsExportBindings()`, another uses `IsRuntimeLogExpressionsEnabled()`, and `ExportTable` checks `Bk()` before exporting. `Bk()` and `AllowsExportBindings()` probably mean the same as `AllowsExport()`, but a reader cannot tell from the call sites, so the gates can drift apart. I'll add `AllowsRuntimeLogExpressions()` to the license manager, defined as `AllowsExport()`, with a doc comment saying why the two share a rule. I'm naming it instead of calling `AllowsExport()` directly so log-expression callers state their intent and the rule can split later in one place.

Every caller then moves to one of the two names. The AllocationModel, Allocation and Properties call sites change, as do the PeriodicStatistics export bindings and `Tables.ExportTable`. The old methods may still have other callers, which needs a look before anything is retired. One PeriodicStatistics `RuntimeLogExpressions` has no license check at all, and that also needs a look. A test should pin down that `AllowsRuntimeLogExpressions()` agrees with `AllowsExport()` for each edition. It should also check that both properties return null exactly when the gate fails.